A rolling box that lands on a blocked tile reverses and immediately tries to roll the other way. If the tile behind it is also blocked, it keeps reversing and retrying without end. The box should turn back once and then stay where it is.

When `TryMoveTo` finds the target blocked, it sets `facingDirection` to point away from `toPos`, cancels the cooldown and calls `TryMoveTo(gridObject.facingGridPos)` again. The comment already says that blocking on both sides recurses again. Nothing ends that loop, so a box wedged between two rocks flips back and forth inside a single call. That probably ends in a stack overflow or a hang. I'll add a `_reversing` flag. I set it around the single retry and skip the retry while it is set. The nested call still turns the box and returns `Turned`, and the outer call returns `Turned` as well. I prefer this to putting the retry on a delay, which is what the patrol movement does. A box is meant to bounce back right away, and one synchronous retry keeps that behaviour.

I clear the flag after the retry returns, so the next roll can reverse again as normal. A test should place the box between two rocks and assert that `TryMoveTo` returns `Turned` and that `gridPos` does not change.